In two spots in the chip UI image-naming code, the local holding the channel letter is named `newString`, which says nothing about what it holds. Readers have to trace the byte arithmetic to learn it is the channel letter used in file names. The name should make that plain, and behaviour must not change.

In both places, the code turns the channel index `j` into one ASCII byte, `97 + j`, and decodes it with `ASCIIEncoding`. That gives "a" for j=0, "c" for j=2 and so on. The result goes into `strName`, and later it is put into file names such as small_a.bmp or `smallregion_{strName[0]}.bmp`. The local is called `newString`, which hides its purpose. I am renaming it to `channelLetter` in both blocks so each one reads like the comment above the first block. I am not pulling the index-to-letter conversion out into a shared helper. That would be a bigger change, and all that is asked for here is clearer naming.

This is a pure rename of a local inside each block. Nothing outside these blocks can see it, so no other code has to change. The same byte-array and encoding calls still produce the file names. A test would only need to confirm that the names for each channel index stay the same as they are now, for example "a" for j=0.